The power-up speed test computes the normal walking distance by subtracting a hard-coded 1 from the player's later z position, on the assumption that the player starts at z = 1. If the start position or spawn changes, the baseline breaks. Measure the normal run the same way as the powered run, so the comparison stays valid.

PowerUp2DoublesTheSpeed runs the game twice. The powered run measures distance correctly, as the difference between the two shown Player positions. The normal run instead takes the second shown position and subtracts the literal 1. That is a hidden assumption about where the player stands after half a second. It is fragile and measures a different interval than the powered run. So the 1.7 ratio compares two quantities taken in different ways.

I'll put the subtraction in one local delegate, walked, that takes a run's output and returns the z delta between Player position index 1 and the first position. I'll apply it to both runs, so each distance covers the same one-second wait. Both runs and the 1.7 factor stay the same, and the assertion message now reports powered against normal. A helper method would also work, but a local lambda keeps the fix inside this test. The test should pin down that a one-second walk under power-up 2 is more than 1.7 times a one-second normal walk.